Two small cleanups are needed in the stage code. The comment on the last-stage check in the result popup still describes a stage count of 30. Also, the board-adding path reads the current stage into a variable that is never used. Both mislead readers, and the unused local probably triggers a compiler warning.

In the method that registers a board, after a start board sets `playerSpeed`, the code calls `SaveGame.GetCurrentStage()` into `currentStage` and then just returns true. Nothing reads that local, so I'll drop it. Before I do, I need to confirm that `GetCurrentStage` is a plain read with no side effects the board setup relies on.

In the popup logic, a Perfect result becomes Ending when `GlobalDefine.STAGE_COUNT - 1 <= stageNumber`. The comment still says a count of 30 and stage 29, which is stale. I'll check that `STAGE_COUNT` now holds 122 and restate the comment for that value. I'll also say "stage index", because the comparison treats `stageNumber` as zero-based: the last valid index is count minus one. I considered a value-free comment so it can't drift again, but a concrete number makes the boundary clearer to readers. I'll leave the condition itself untouched, so behaviour doesn't change.

A test should pin down that index `STAGE_COUNT - 2` stays Perfect while `STAGE_COUNT - 1` and above become Ending.